The family-zone play test opens most of its windows by calling Zone.Show… methods directly, and it feeds selections to Family_Part_Request through Choose with hand-built event args. It also runs friends, forge, goods pack, family, request, portable bag and mall checks in one long method. Because of this, we never check that a player or the server can actually reach these windows. When one step fails, every later step is hidden. The test should be split into focused cases, and each case should reach its window the way a real session does: through menu clicks or pushed server commands.

The current test, Friends_forge_email_goods_pack_family_bag_and_mall, does start correctly, with clicks on 好友 and a forge step. After that it jumps straight into Zone.ShowGetThingWindow(7), Zone.ShowFamilyWindow(0, false), Zone.ShowFamilyRequestWindow(), Zone.ShowPortableBagWindow and Zone.ShowMallDialog. The request step builds a BangHuiUIItem and passes it through Choose<Family_Part_Request>. The assertions that follow are useful, such as the 513/512 commands and the 514 agreement. But none of these steps proves that a menu entry or a server message leads to the window. Everything sits in one method, so an early failure masks the rest.

My plan is to keep the friends and forge opening as Friends_forge_and_bag. I'll reach the portable bag from the shortcut menu by clicking 快捷 and then 随身仓库, and keep the -3 check that switches to 重生仓库. The goods pack gets its own test, which pushes 703 with "7" and waits for 拾取 before checking 513 1001:7:-1 and 512 1001:7:0. The family window is opened through 功能菜单 → 家族. I'll strengthen that test so it also checks the round trip: FamilyPart 0 should show 家族列表, and FamilyListPart 0 3 should lead back to 家族 before the 军团 step. The join request becomes a pushed 700 "1:3:龙腾:1002:Bob". After waiting for "Bob 龙腾", the test uses the textual select with Tag=Bob, so the item is looked up instead of constructed, and 514 1001:3:1002:Bob:0 still has to follow. The mall check leaves this file. In its place, a new function-menu test covers 星运兑换 and 宝库大奖, two entries that nothing exercised.

I prefer this to keeping the Zone.Show… calls and only splitting the method. Direct calls skip the exact wiring this test should guard: menu entries, command handlers for 700 and 703, and the Tag lookup in the select input. The neighbouring team, logic and army tests are being rewritten the same way, so the suite stays consistent. That means the harness probably has to support select arguments like Tag=, Data=, Title= and Type=, plus Server.Push for these codes. I still need to check that support, and check that 功能菜单 and 快捷 contain the entries I click.

Each test should fix one thing. The goods-pack test waits for 拾取 and proves that the final pick removes the window. The family round trip shows that only one of 家族 and 家族列表 is on screen at a time. The request test shows that a server-pushed request, once agreed, sends the 514 command with the pushed IDs. The function-menu test shows that selecting 1 on the treasury prize's SelectablePart closes 宝库大奖, and that XingYunExchangePart 0 1 shows 星运之兑换.